The configuration form's controls, menu items, workers and event handlers carry names that have nothing to do with what they do. The "file" menu sends, polls, stops and reads from the device. The "apply" and "refresh" buttons set and remove a lock. The poll timer fires a "refresh" handler, and checkbox handlers are named after unrelated state updates. This makes the form hard to maintain and easy to break, especially for tests that look up handlers and workers by name. Every name should describe its real role, with no change to behaviour or appearance.

Today the form's field names and handler names have drifted away from their behaviour. The sub-menu called fileMenu holds exitItem, saveItem, loadItem and aboutItem. These are wired to OnSendClick, OnPollClick, OnStopClick and OnConfigClick, so the names say "exit, save, load, about" while the handlers send, poll, stop and read. The same mismatch runs through the rest of the form. The lock page's applyButton calls OnSetLockTypeClick, and its refreshButton calls OnSetPasswordClick. The tablo page's addButton calls OnClearConfigs. The bottom actionButton calls OnStartClick. pollTimer.Tick goes to OnRefreshClick. The ReadAnyIButtonCheck, UseTabloCheck, PowerCanCheck and AlertIButtonCheck checkboxes hook into OnEnableChecked, UpdateAddButtonState, UpdateScheduleState and UpdateSpinState. The background workers are ConfigWorker, SensorWorker and ConfigWorker2, and the node array is Commands. Anyone reading the code has to trace every wire to learn what a control does.

The cause is naming, not logic, so the fix is a pure rename. I name each member after the action it triggers. deviceMenu holds sendItem, pollItem, stopItem and readItem. setLockButton and removeLockButton handle the lock. clearTabloButton clears the tablo, and writeButton writes the configuration. The workers become WriteWorker, PollWorker and ReadWorker, matching the three operations. The node array becomes Nodes, and ConfigSession becomes Device. The handlers follow suit: OnPollTimerTick, OnReadClick, OnRemoveLockClick, OnClearTabloClick and OnWriteClick, plus checkbox handlers named after the control that raises them. OnSendClick, OnPollClick, OnStopClick and OnSetLockTypeClick already say what they do, so they stay.

I could instead change the visible captions, or reorganise the menu to match the old names. That would alter what users see, and it is not the goal. The captions in the designer are placeholders anyway, because ApplyLanguage overwrites them from the language tables. So I leave every Caption, Text, Location, Size, TabIndex, Enabled flag and bar item Id exactly as it is. The Ids stay at 7, 8, 12, 14 and 16, and MaxItemId stays at 17. The link order in the menu and the group separators are also untouched.

Several things must change together with the rename. In the designer, the field declarations, the Name strings and the Controls.Add calls on ExportPage, ManualPage and mainSplitter.Panel2 all need the new names. ApplyLanguage assigns captions through the old field names and must be updated. The doc comment about the null check on the worker also names ConfigWorker2, StartConfig and OnConfigCompleted, so it needs rewording to ReadWorker, StartRead and OnReadCompleted. The handler method definitions themselves must be renamed to match the new wiring, or the designer will not compile.

One edge case concerns the Name properties, which are strings. If the bar manager persists layout, or if resource files are keyed by member name, the changed names could orphan saved data. This still needs a look. The renamed handlers must also keep their exact signatures, EventHandler or ItemClickEventHandler, so the designer can still bind them.

The tests reach into the form by reflection, calling a handler by its string name and then waiting on a worker field by its string name. For example, they call OnStartClick with ConfigWorker and OnConfigClick with ConfigWorker2. Those strings must become OnWriteClick with WriteWorker and OnReadClick with ReadWorker. The existing assertions on the log sequence, on the message box and on the read-back values should then pass unchanged. That is exactly what I want pinned down: the write and read paths behave identically under the new names. Any other test that looks up a field such as LevelPanels or DallasViews should keep working, since those names do not change.